The agent management client interface uses parameter names that don't match what the methods do: the access code is called `action`, and `DeleteAgent` exposes `action`/`notFoundIsSuccess` where the implementation means a correlation id and a forced delete. Callers are misled, so the interface names should match the real meaning.

`IAgentManagementHttpClient` names the second parameter of `RegisterAgent`, `SignAgent` and `RegisterAgentCompleted` `action`. In `AgentManagementHttpClient` that value is a `code` that goes into the `x-pelravel-access-code` header. `DeleteAgent` is worse. The interface offers `action` and `notFoundIsSuccess`, but the implementation reads a boolean `isForced` and sends `Force-Delete` only when it is true. So a caller who writes `notFoundIsSuccess: true` against the interface gets a forced delete, not a tolerant one. I will rename the interface parameters to `code`, `correlationId` and `isForced`, matching the implementation. I will keep positions and defaults as they are, so positional callers still compile. I won't add new semantics to fit the old names. That would be a behaviour change nobody asked for.

Named-argument callers that use `action:` or `notFoundIsSuccess:` will stop compiling, so each use needs a look. While in the client, I'll fold the `var result = ...; return result;` pairs into direct returns. Tests should check that the code lands in the access-code header, and that a forced delete sends `Force-Delete` while a plain delete sends no such header.